The ticket repository has collected a lot of noise that makes it harder to read and review. Many locals are created with a throwaway value, such as an empty list, an empty string or a null, and then overwritten on the next line. Some values that are already strings have `.ToString()` called on them, a result gets cast to the type it already has, some type names are fully qualified where a short name would do, and one statement ends in a stray double semicolon. I want this tidied up with no change in behaviour, so that real logic stands out and later fixes are easier to review.

The repository methods follow one pattern again and again. A local is declared with a placeholder and then assigned for real right away. In `SendEmailOnAddTicket` (both overloads), `tickets` starts as a new list and `emailNotification` starts as null, and both are replaced before they are read. The `SendEmailOn*` helpers set `INotification emailNotification = null` and then create an `EmailNotification` on the next line. `emailTo`, `followingEmailTo`, `followings`, `mailContent` and `attachmentContent` all start as empty values that are never read before they are overwritten. Methods such as `GetTicketFollowings`, `GetRelatedTickets`, `GetTicketActivityList` and `GetTicketDetails` allocate a list, throw it away inside a `using` block, and replace it with the query result.

These allocations do nothing useful, and they hide intent: a reader can think the empty default matters when it never does. Where the assignment comes straight after, I will fold the two lines into one `var` declaration. Where the real value is set inside a `using` block, I will keep an explicit type with no initializer. The compiler's definite-assignment check then confirms that every path assigns the variable before it is used, which is stronger than a silent empty default. The `using` bodies assign without branching, so this should compile. In `GetTicketActivities`, `ret` was also built twice. I will build it once, after the context is disposed.

For the notification loops I will declare `INotification` inside the loop body. A new instance was already created on each pass, so moving the declaration only narrows its scope.

Several small redundancies go too. `tempFolder` is already a string, because `string.IsNullOrEmpty` is called on it, so `.ToString()` adds nothing. `ticketInfo.FirstOrDefault()` already returns `uspGetTicketDetailsTest_Result`, so the `as` cast is a no-op. `FieldValue.ToString()` inside the null-check ternary is probably redundant, since `FieldValue` is probably a string, but I need to confirm its type on `TicketFieldTypeResult` first. If it were something else, dropping `ToString()` would change the expression's type and fail to compile rather than misbehave. `System.IO.Path` can become `Path`, because the file already uses `Path` and `File` unqualified. `System.Data.Entity.EntityState` can become `EntityState` only if `System.Data.Entity` is imported and no other `EntityState` is in scope, so I still need to check the usings. I will also remove the double semicolon after `.ToList()`.

The edge case I care most about is `GetTicketDetails`. Before and after the change, `ticketInfo` comes from `result.FirstOrDefault() as List<...>`. If the cast fails, `ticketInfo` is null and `FirstOrDefault()` throws in both versions. The empty initial list never protected against this, because it was overwritten regardless. So the behaviour is the same, and I am not trying to fix that path here. The same cleanup applies to the survey, user-extension and contact-sync repositories, so the code base stays consistent.

No test needs new assertions, because this is meant to change nothing. The main check is a clean build, which shows the definite-assignment rules hold and the shortened names resolve. After that, any existing tests for ticket details, the escalation and comment emails, and following and unfollowing should pass unchanged. If coverage is thin, a test that loads ticket details with and without matching topic values would be the one most worth having, since it exercises the `FieldValue` handling.